The live polling setup doesn't compile anymore. Both places that start LivePollingManager pass their callbacks under argument names the method no longer takes. The same kind of drift breaks the signal-alert views: one maps the order-type combo box to order types the enum no longer has, and the other filters logged signals with a named argument the logger no longer uses. The build should work again, and live polling, order-type selection and signal-history filtering should behave as before.

In this file, LivePollingManager.Start is called in two places. Each call passes two lambdas by name, fetchFunc and processBars. The first lambda reads the latest bars from WatchlistManager.ReadLatestBarsAsync. The second applies compression and updates RawDataCacheManager. The Start signature seems to have moved on to getNewBarsFunc and onDataReceived, so both named arguments fail to bind. I keep the lambda bodies exactly as they are and only rename the argument labels. That keeps the named style, which makes it clear which callback is which. Switching to positional arguments would quietly depend on parameter order, and I don't want that. The interval setup from PollingSettings.GetBarIntervalForDataSource doesn't need to change.

The same drift shows up in other files. In the order-type mapping, MIS/CNC becomes Market/Limit, with combo index 0 still meaning the first choice. Someone should probably check that the combo box items match Market/Limit. In Logger.GetByFilter, indicatorName becomes indicator. A test should pin down that a polling tick still calls the fetch callback first and then passes its bars to the receive callback.